The report generators still build PDFs with MigraDoc and PdfSharp, and those libraries hold the application back from moving to .NET Core. Report and PDF export should run on the Core ports of these libraries, and the layout and output of existing reports must stay the same.

This report class imports MigraDoc.DocumentObjectModel and its Tables namespace. It builds a two-column header table with a bottom edge drawn through table.SetEdge, using a fully qualified MigraDoc.DocumentObjectModel.Color.Empty. The same pattern appears across the other report and util classes, which also fully qualify Orientation and Document and import the rendering and PdfSharp namespaces. The Core ports keep the same type and member names under MigraDocCore and PdfSharpCore namespaces, so for this file the migration is only a namespace swap. That covers the using directives and the one fully qualified Color. No code logic needs to change here.

Adding aliases or shims is a worse option than renaming the qualifier directly, because the explicit qualification exists to avoid clashes, probably with other Color types. The shared base class needs more care. As I understand it, PdfDocumentRenderer in the Core port does not take the PdfFontEmbedding argument, so that constructor call changes. Project references have to move to the Core packages. A test should render each report and check that it produces a PDF without exceptions, and that the header border and orientation are unchanged.